The Posting menu's "Close current post" and "Stop posting" commands only ever act on the first post tab, and a running post cannot be paused or continued. Each post's tab should have its own continue, pause, stop and close controls, so the user can manage any open post directly.

Today `closeCurrentPost` picks `tabPageRegions[0]` and casts its `Controls[0]` to `UC_PostContainer_CefSharp`. It then sets `currentPostingProcess` to `PostingProcess.Close` and calls `UpdateTabState`. `stopPostingMenuItem_Click` does the same after clearing `postQueue`. So the form-level commands are tied to whichever tab happens to be first, and only Close is reachable. I am moving this into the tab class itself. Each `UF_TabPost` gets a strip of Continue, Pause, Stop and Close buttons that set the state on its own container. The menu items, their click handlers and `closeCurrentPost` then go, along with the designer fields, the `DropDownItems` entries and the event wiring.

Adding the strip to the tab means `Controls[0]` may no longer be the container, so I find it by type instead. The strip must be sent to the back whenever the container is added, so the container fills the space left beside the docked strip. Each lambda captures its own copy of the loop variable. One difference needs a look: the old "Stop posting" also cleared `postQueue`, and the per-tab Stop does not. A test should check that each button sets the matching `PostingProcess` on that tab's container only, including when it is not the first tab.